The method that queries a device's target info over ADS is hard to follow because its locals have meaningless names. The strings are called text and value. The byte arrays are called dest and dest2, and the session is called item. A reader cannot tell which buffer holds the target-info XML and which holds the fingerprint without tracing every read call. The same problem exists in the route lookup helper, where the result variable is lses. I want these locals renamed so the code says what each value is, with behaviour left exactly as it is.

Today the method checks netId, then sets up a 2048-byte array named dest and a 129-byte array named dest2. It looks up or adds a session under a private owner tag and reads it back from _sessions as item. On the resulting connection it reads index group 700, offset 1, into dest, unmarshals that into a string, and parses it as XML with XmlResolver set to null. If that succeeds, it reads offset 9 into dest2 with a 200 ms timeout. On success it unmarshals dest2 into value2, copies it into text, and passes that to targetInfo.SetFingerPrint. Nothing is wrong functionally. The cost is that dest and dest2 look interchangeable, and text gives no hint that it is the fingerprint.

I plan to rename by role. dest becomes targetInfoBuffer, dest2 becomes fingerPrintBuffer, text becomes fingerPrint, and item becomes session. The fingerPrint spelling matches the existing SetFingerPrint, so the names stay consistent. I'm leaving value and value2 alone. They are short-lived out parameters from Unmarshal, and renaming them adds little. I'm also not restructuring anything, for example folding the copy from value2 into fingerPrint. Keeping this a pure rename keeps it easy to review.

The renames cover every use of each local. The session variable appears in the TryGetSession out parameter, in the reassignment from _sessions[address], and in GetConnectionOrThrow. The buffer names appear in both TryRead calls and both Unmarshal calls. Any missed use would fail to compile rather than change behaviour silently. The buffer sizes, the 200 ms timeout, the index offsets, and the owner-tag cleanup in the finally block all stay as they are. In the route lookup helper, Lookup(IPAddress), I'll rename lses to routes. The TryGetValue call and the return stay unchanged there too.

Since no logic changes, existing behaviour tests are what matter. It is worth having a test that pins down three cases. A successful query returns targetInfo with the fingerprint set. A failed fingerprint read still returns targetInfo without a fingerprint and reports that read's error code. A session that already existed is not removed afterwards.